The special-quotation label for an endorsement should show the parent product's short label after the "special quotation on" text. Today the parent part probably comes out empty, even when a parent product is set. It should resolve the same way the main product's label does.

The label joins three parts: the product's abbreviation, Labels.cotation_speciale_sur, and the parent's abbreviation. The product key is built with an explicit (int) cast on ProductCode, which gives "avenant.<number>.abrg". The parent key concatenates ProductCodeProtectionsParent with no cast. That property is probably a nullable enum, so string concatenation inserts the member name instead of the numeric code. The resulting key then matches no resource, and parentProduitLabel is null.

I'll cast the parent to int? so its key has the same numeric form as the product's. A plain int cast would fail when the value is null. With int?, a null value still concatenates as an empty string, so the existing comment about "avenant..abrg" stays accurate and that case behaves as it does now. A test should check that a set parent yields both abbreviations in the formatted string, and that a null parent gives the same result as before.